Two places each decide on their own which heading is a document's title: renaming a document, and document creation when it writes the title. They are meant to follow the same rule, but each has its own copy of it, so they can drift apart. The rule should live in one place and both should use it.

Right now `UpdateTitle` in `DocumentRenamer` parses the sections and finds "DOCUMENT HEADER". It then picks the first level-1 heading whose line falls at or after that section's `ContentStart` and before its `ContentEnd`. `DocumentFactory` repeats the same lookup inline, with a comment that says it is "the same rule as a rename". One version looks the section up by the literal string and the other by `SectionNames.DocumentHeader`, which is exactly the kind of copy that drifts. I'll move the lookup into an internal static `TitleHeading(TextDocument)` that returns the heading, or null when there is no header section or no level-1 heading inside it. `UpdateTitle` and the factory both call it.

I'm making it static because it needs no renamer state, so the factory can call it without building a renamer. For internal access to work, the factory probably has to be in the same assembly; I still need to check that. Tests should pin down a few cases. A level-1 heading outside the header is ignored. A heading on the first content line is found. A missing header section returns null, and the rename path still handles that null as it does now.